Deleting one video also deletes the transcoded outputs of other videos with similar names. Removing "trip.mp4" currently wipes files like "trip2.mp4.jpg" and "trip.Final.MOV.mp4". Only the deleted video's own outputs, of any extension, should be removed. Other videos' outputs must stay.

When DeleteFiles gets a file name, it takes the text before the first '.' and deletes every file in the path whose name starts with that prefix. For "trip.mp4" the prefix is just "trip". That matches "trip2.mp4.jpg" because there is no boundary check after the prefix. It also matches "trip.Final.MOV.mp4" because everything after the first dot is thrown away. Transcoded copies are named "{fileName}.{extension}", so the full source name, extension included, is what identifies them.

I'll match on the whole fileName and then require that the last '.' in the candidate sits exactly at fileName.Length. This means the name is fileName plus a dot and a single extension with no further dots. A looser "fileName + '.'" prefix test would still catch names like "trip.mp4.x.jpg". With the new rule, the source name alone doesn't match and neither does "trip.mp4x.jpg". The doc comment needs updating to match. The test should upload and delete "trip.mp4" and check that "trip.mp4.jpg" is gone while "trip2.mp4.jpg" and "trip.Final.MOV.mp4" remain.